Several names in the asset code are misspelled or misleading. The constructor parameter is spelled "asseTypeIn" instead of "assetTypeIn", and ladder-related fields and locals reuse trigger-style names. The code should read clearly under accurate names, with no change in behaviour.

The Trigger constructor takes its asset-type argument as asseTypeIn and hands it straight to the base constructor. The same misspelling runs through the Ladder and Wall constructors and the Asset constructor, where it is assigned to assetType. So this is a naming fix across the hierarchy. Trigger should use assetTypeIn in both the parameter list and the base call, so it matches its siblings and the field it ends up in. The parameter keeps its position and type, and callers pass it positionally, so no call site has to change. The action mapping for codes 4 to 7 stays untouched.

Alongside this, checkLadder stores a ladder's Y and X in fields named triggerWidth and triggerX, and its local is called trig. Those become ladderY, ladderX and ladder, and the summary comment is updated to match. Any other reader of those fields still needs a look. The Player draw local check becomes effects. No test is needed beyond a successful build, because nothing observable changes.